The HVAC component scripts (oval fittings and similar) can't build against the component builder. They call a surface helper with an offset point but no length, and they need a way to draw an end connection (flange, male or female end) on a port. Both calls should work so these components compile and draw their geometry.

The builder already has an AddSurface that takes a DPoint3d offset plus a length, and a DVector3d variant that converts the offset with ToPoint and forwards to it. The HVAC scripts call the point form without a length, and nothing matches that signature. I'll add a thin overload that forwards with a length of 0.0, so the length-taking version stays the single place that builds the surface. I don't want a second code path here. I still need to check what that method does when the length is zero. It probably falls back to the distance between the two end profiles, but I should confirm that before I rely on it.

For end connections, the scripts pass the end data, the bore data, a length, an HVAC connection type, the component type and the graphics type. I'll draw a sleeve of the bore profile, that long, at the cursor. That means a surface from boreData to boreData with a zero offset. For now endData and connectionType go unused, so flanged, male and female ends all draw the same sleeve. Any HVAC scripts still using the old Discipline or HVAC API names also need moving onto BMdDiscipline. A test should check that AddConnection gives the same element as an AddSurface call with the bore profile at both ends and the given length. It should also check that the length-less overload behaves like passing 0.0.